Reading or writing a TFS work item field by its display name does not work. Reads return empty even when the item has a value, and writes go under the wrong key, so updates never reach the real field. Callers should be able to use the friendly field name for both get and set.

The getter and setter check `fieldName` against `workItemTypeFields` and throw `KeyNotFoundException` if it is missing. That lookup succeeds, which suggests `workItemTypeFields` is keyed by the name callers pass in, probably the display name. After that check, though, both methods use the same `fieldName` as the key into `this.fields`. That dictionary probably holds the REST payload, which is keyed by reference names like "System.Title". So `TryGetValue` misses and the getter returns `string.Empty`, and the setter writes an entry no one reads back. The fix is to translate through `this.workItemTypeFields[fieldName].ReferenceName` before touching `this.fields`, in both methods. The existing guard already makes that indexer safe to use.

The other option is to re-key `fields` by display name when it is loaded. I'd rather not, because the update path probably serializes `fields` by reference name, and that needs a look before anything like it changes. A test should set up a type field whose display name differs from its reference name. It should check that a get by display name returns the stored value, and that a set stores the value under the reference name.